Placing a tool can crash with a null reference when there is no mesh manager for the batch. Updating UVs on a placed tool also goes through its `tool` reference. Placement and UV updates should work in these cases without throwing, so tools can still be placed and displayed.

In Init, the batch-full check reads pteMeshManager.NumElements and NextFreeElementIndex with no null check. When no manager is assigned yet, that dereference throws before the method can do anything else. The comment says the check only exists to refuse adding to a full batch (16000 elements, next free index at or past 15999). So a missing manager should simply skip the check. I add a null guard as the first operand of the condition rather than returning early. Whether the code after this point then handles a null manager correctly still needs a look.

UpdateUVs decides whether it applies by reading tool.dataID. It should use m_toolID, the id the placed tool already holds. That way it no longer depends on the `tool` object being set, and the paint-can check compares the same value. I should confirm m_toolID is always assigned before UpdateUVs can run.

Tests should cover three cases:
- Init with a null pteMeshManager does not throw.
- Init with a full batch still returns false.
- UpdateUVs returns early for a non-paint-can id.